The J16 lock test only calls OwnedCardsCache.ChangeLocks directly with hand-made lists. It never goes through the screen that owns locking or through the network request, so it does not cover the real path. If tapping a lock in the owned card list stopped sending UserCardManager.Lock, or the server's answer stopped updating the cache, the test would still pass. The test should drive the owned card list itself: lock one card and unlock another, check that the lock request goes out with the right card, check that the cache follows the answer, and check that the lock filter then agrees.

Right now the test subscribes to UpdatedHandler and calls ChangeLocks with one list to lock and one to unlock. Those lists include a card that is in both and an unknown id, 999. It then checks the ids the lock filter picks, sorted, and the order of the update notifications. That tests cache bookkeeping, not journey J16. The comment says OwnedCardListRoot and CardDetailRoot send UserCardManager.Lock, but neither is ever touched.

I'll build an OwnedCardListRoot on a bare GameObject and disable it so Unity lifecycle methods don't pull in the rest of the screen. Then I prepare its locking state with InitLockingLists and call ChangeLock on cards directly. A stub server answers "/api/user_card/lock" with an empty object. ChangeLock appears to return the new lock state: it should be true for Owned and false for OwnedLocked, which starts locked. The cache updates asynchronously after the answer arrives, so I wait on OwnedCard(...).locked instead of asserting right away. I also want proof that the request names the card, so I check that the sent body for the lock endpoint contains "101", which I take to be Owned's id. After that, the lock filter over the whole cache should return exactly Owned. That one assertion also catches OwnedLocked not being cleared and any stray locked card.

I'm dropping the both-lists and unknown-id cases and the notification-order assertion because a user tap can't produce them. If ChangeLocks needs those edge cases pinned, a separate cache test should cover them. The test needs UnityEngine and the OwnedCardList UI namespace imported. It relies on the shared Serve/Wait helpers that the other card tests already use, and its state should start from the same fixture reset.